When the hit count shown by the flash animation is exactly 10, none of the display branches apply, so the blood effects and the number's scale and position stay as they were on the previous hit. A count of 10 should get its own proper look instead of a leftover one.

In FlashAniShower, the hit count nowNum selects a look through a chain of range checks. The first check is nowNum < 10, and the next is nowNum > 10 && nowNum <= 20. The value 10 falls into the gap between them. When it does, nothing toggles blood2 or resets the scale and localPosition of Num. The screen then keeps whatever the last hit set up, and the comment above the chain admits this. The cause is an off-by-one in the lower bound of the second branch.

The fix is to make that bound inclusive, so the 10-to-20 look covers 10. I prefer that to changing the first branch to <= 10, because 10 reads as the start of the next tier. I also need to confirm that the later branches for 21 to 30 and above 30 have no similar gap. The comment should describe the four ranges. A test should show that counts 9, 10, 20 and 21 each produce the expected tier, whatever the previous hit was.